When a year has no "danlimit" parameter stored, this calculation crashes instead of producing a result. A year without the parameter should simply be treated as having a limit of 0, matching how phase 5's payment calendars already behave, so processing can continue.

Today the code looks up the "danlimit" parameter for prizn.Rok through NajdiParamsamo. It then reads paramsamo.hodnota, swaps the comma for a dot and parses it with the invariant culture. When the lookup finds nothing, paramsamo is probably null, and dereferencing it throws. The phase 5 payment calendars treat a missing parameter as a limit of 0, so this path should do the same.

The smallest fix is a null-conditional read of hodnota. When paramsamo is null the whole expression becomes a null string, and Convert.ToDecimal on a null string returns 0, so limit is 0 without a separate branch. The invariant-culture comma handling stays as it is for stored values. ObjectDisposal.Dispose then receives null, and I still need to check that it tolerates that. In the other place, vh_DanLimit.Dispose() also gets a null-conditional call. A test should cover a year with no parameter, expecting limit 0 and no exception, and a stored "5,00", expecting 5.00.